In AssetBundleTest's Start method, the loop variable over the loaded RH_SO_AssetInfo objects is called boundInfo, which reads like a typo and hides that each item is an asset bundle's info. Rename it so the loop reads clearly, with behavior unchanged.

Start loads every RH_SO_AssetInfo under path through Resources.LoadAll. It then iterates them with a variable named boundInfo. For each one it appends its AssetInfoList to assetList, logs the object's name followed by " added", and stores each AssetInfo in assetDict keyed by info.Name. The name boundInfo is probably a slip for "bundle". That makes the code harder to follow, because the collection itself is called assetBundleInfoList.

I'll rename the variable to bundleInfo everywhere it's used inside the loop: the AddRange call, the Debug.Log, and the inner foreach. It's a local loop variable, so nothing outside Start can refer to it, and no other file needs changing. The log text still uses the object's name, so the output stays the same. A manual check is enough: run the scene and confirm the same "added" logs appear and assetDict holds the same entries as before.